Projectile and hazard tests leave gaps where real bugs live. A solid (non-trigger) shot that hits a child part of an enemy, such as a shell on layer 15, never hurts the enemy that owns the part. A dodgeable shot that meets an enemy with no platformer controller errors instead of flying on. We want tests that pin the right behaviour. A solid shot hurts the owning enemy and is destroyed. A dodgeable shot under mutator 3 passes both an enemy and a hero standing still. A foe that spits hurts the hero. Lava kills a hero carrying the water-death script.

The foe and hazard tests are mostly a table of cases, with a few standalone facts about bullets. In the solid-collision path of Bullets, a contact counts as a hit in two ways. Either the collider carries a HitPoints, or the collider's layer equals 32768 and it has a HitPoints in a parent. 32768 is a layer mask value (1 << 15), not a layer index. A GameObject's layer is an index between 0 and 31, so that second branch can never be true. Any enemy built from child colliders, such as a crab whose body collider is off and whose shell sits on layer 15, shrugs off solid shots. The fix compares against 15. The test needs to build exactly that shape. The enemy's own BoxCollider2D is disabled. The shell child is on layer 15 and has its own collider. The enemy's teg matches the shot's "player_bullets" tag. The shot has isTrigger off and isCollision on. After a second of flight the crab should drop from 3 to 2 HP, and the pebble should be gone.

The dodgeable branch in the trigger path reads the target's PlatformerController.maxSpeed without checking that the controller exists. Only the hero has one. So a dodgeable shot that overlaps an enemy throws, instead of simply not hitting. The guard belongs in that condition: with no controller, the target cannot be hit by a dodgeable shot. I extend the existing bolt test rather than write a new one, because the scene already has a foe at 3 HP and a hero at 2 HP. With the mutator pref set to 3, I fire a dodgeable, onEnter dart leftward from x 6 through both of them. I assert that neither loses HP and that the dart ends up past x −2. That proves it kept flying rather than being destroyed or stopped by an exception.

For the melee foe case with the "fist" spawner, the foe also gets a "spit" bullet at speed 6. The animator check now also requires a "Shot" event, not only "attack" and "Damage". The attacked check requires the hero to lose HP and the spit clone to travel leftward, toward the hero. This covers the ranged half of a foe that both punches and spits. Until now only the punch was checked.

For hazards, "lava" already has its own case, but no case pairs WaterDestroy on the hero with a lava body. I add "molten", which shares the water/pit setup and builds a body named "lava". It shares the water/pit outcome too: the hero must die within 3 seconds and deathcount must become 1. Reusing the existing switch arms keeps the cases consistent, and I avoid inventing a separate assertion path.

I considered testing the layer fix by putting HitPoints directly on the shell. That would go through the first branch and hide the bug, so the parent lookup has to be the only route. Likewise, the dodgeable case must hit an enemy that lacks a controller, because giving it one would mask the null access.

Other sources are being fixed alongside. Swamp.Stop now touches the wasp only inside its null check. Revive in HitPoints divides objectsAfterDamage back and guards a missing script. The lever's call that kills the stone gets its arguments reordered. Those fixes are covered by level and ride tests elsewhere. Here, the things to pin are the layer-index comparison and the controller guard.